Three options on the encoder form build the wrong x264 command line. If the bitrate calculator is on and the duration box holds something that is not a usable time, such as "soon", the bitrate is divided by zero seconds. It should instead keep the bitrate already set. Deblocking pairs with negative values, such as -2:-2, are dropped from the command line, so they never reach x264. After clicking done with AQ on and strength at 1.0, the AQ strength box disables itself and can no longer be changed. All three should just work.

When bitrate_checkbox is checked and neither the size nor the duration box holds its placeholder, the code parses the duration into a DateTime. It adds hours, minutes and seconds into duration_s, then sets bitrate.Value to size in MB times 1024 times 8 divided by duration_s. If the parse fails, or the time is 00:00:00, duration_s is zero. The division then probably gives a value the NumericUpDown will not accept, or it throws. The fix is to update bitrate.Value only when duration_s is greater than zero, and otherwise leave the bitrate the user already has. The profile-saving code probably repeats the same calculation and needs the same guard, so a saved profile matches what the queue produces. A test should get 1061 from 700 MB over 01:30:00, then change the duration to "soon" and still get "--bitrate 1061 ".

The deblock condition tests whether either value is greater than zero, so a fully negative pair is silently skipped. Negative values are legitimate, and a tune preset that sets -2:-2 should produce "--deblock -2:-2 ". Changing the test to "not equal to zero" keeps the intent of skipping a zero pair while passing any other pair through.

For AQ, the same flag, addaqstrength, decides both whether "--aq-strength" is written and whether the control is enabled. At the default strength of 1.0 the control disables itself, so the user cannot move away from 1.0. The enabled state should depend only on the AQ mode not being off. The flag still controls whether the argument is written, so nothing is emitted at 1.0. A test should check that the strength control stays enabled after clicking done with default settings.